On the end-of-round screen, the double-coins button does not react when a rewarded ad finishes loading or stops being available while the screen is open. Coins already counted up can be counted again in a later pass. The jackpot-full sound and animations can replay if the meter fills again on the same screen. The screen should track live ad availability, count coins once, and celebrate the jackpot once.

The comment in the per-frame update says ad availability is checked every frame. But `coinsActive` reads an `adAvailable` field that this update never refreshes, so it probably keeps whatever value it had when the screen opened. I'll read `IronSource.Agent.isRewardedVideoAvailable()` right before computing `coinsActive`, rather than adding a callback, because the update already re-evaluates the jackpot state every frame. The editor bypass stays as it is.

In the sequence coroutine, `ShowCoins(CoinsEarned - coinsShown)` animates the difference, but `coinsShown` is never advanced afterwards. Any later pass, for example after doubling, would count the same coins again, so I'll set `coinsShown = CoinsEarned` once the step finishes. In `ShowJackpotBar`, the full-meter effects are guarded by `!jackpotFull`, but the flag isn't set when they fire, so a second fill on the same screen plays them again. I'll set it inside the branch and extend the comment. Tests should cover these cases: the button toggles when ad availability changes mid-screen, a repeated coin step adds only the new amount, and the jackpot sound and animations play once per screen.